The measurement plan listing still resolves each probe's site through the agent's old POP link and picks revisions by the "is latest" flag. Probes now get their Atlas POP through their mesh profile, and the planner soft-deletes superseded plan revisions. So the listing can show the wrong site, or no site, and depends on a flag that may not be unique per probe. The listing should show each probe's live plan revision once, labelled with the Atlas POP from its mesh profile.

Both listing queries in this service share one join. They take plan revisions, join Agents on IdAgent, then join Pops on agent.PopId, and keep rows where revision.IsLatest is set. Each row becomes a PlanRevisionRow carrying the agent name and the pop name. The site therefore comes from the legacy Pops table through the agent's own PopId. Elsewhere the POP is now resolved from AtlasAgentMeshProfiles, for example when the path-trace scheduler builds popByAgent. Because the planner soft-deletes earlier revisions, the row with DeletedAt == null is a better "current" marker than IsLatest.

I'll change both queries the same way. They will join AtlasAgentMeshProfiles on agent.Id to profile.IdAgent, then join AtlasPops on profile.IdAtlasPop. IdAtlasPop is nullable, so the comparison needs a cast to Guid? on pop.Id. The filter becomes DeletedAt == null. The inner joins still drop probes with no profile, a null IdAtlasPop, or a missing site row, so the comment must say that. One edge case matters: if an agent can have more than one mesh profile, its rows would be duplicated. The scheduler's GroupBy/First suggests this may be possible, so I should confirm whether profiles are unique per agent. The sort by site name then probe name, and the empty-string fallbacks, stay as they are.

Tests should check four things. Soft-deleted revisions are excluded. The site name comes from the Atlas POP on the mesh profile, not the legacy POP. Probes without a profile or without an assigned POP are omitted. Each probe appears once when it has a single live revision.